The guest panel on the menu does nothing today. Pressing Join does not take a guest into the room whose code they typed, and Cancel does not close the panel. Guests should be able to join by code under the name they enter, have that name optionally remembered, and be able to back out.

At present GuestPanelHandler's Join and Cancel have empty bodies, so the buttons wired to them do nothing. The menu panel's join buttons are also empty. So I am giving MenuPanelHandler a static JoinRoom that trims the code, ignores a blank one and hands it to PhotonNetworkController's JoinPublicGame. The guest panel reuses that helper rather than calling Photon directly, so both paths join the same way. A code that matches no room should just fail to join and leave the player on the menu, but I still need to check how JoinPublicGame handles that failure.

In Join, a blank or whitespace code returns before anything else happens. The username is trimmed. Only a non-empty name sets PhotonNetwork.NickName, so an empty field keeps the current nickname. The name is saved under PlayerSettings.playerPrefNameKey only when rememberNameToggle is on. Cancel deactivates the panel. Tests should cover four cases: a blank code does nothing, including no nickname change; a blank name leaves the nickname alone; the toggle controls whether the name is saved; and Cancel hides the panel.